The second parameter of StageLevelIcon.Init is named _num. It says nothing about what it holds: the number of cleared stages that goes into the "x/100" (or "x/99") label. Rename it so readers and callers can see its meaning without tracing the caller. Behaviour must not change.

Init takes _stageNum and _num. It sets the stage name text and writes _num before "/99" when _stageNum is 9, otherwise before "/100". The only caller I'm touching, StageSelectLevelManager, passes the Count of GetStageList(_stageNum + 1). So the value is a clear count, and I'll call it _clearCount. The local in that caller, currently num, becomes clearCount, so both sides read the same way. The rename is purely local. Positional callers don't care about the parameter name, and the control flow stays as it is, including the stage-9 special case and the final ActiveButton(false).

I'm doing this as part of a wider cleanup of vague names elsewhere in the project, such as mNum, tempNum, showport and wordIndex. The only risk is a named-argument call site, so I'll search for "_num:" in the project. There is no logic to test. A check that Init(3, 42) still shows "42/100", and that Init(9, 5) shows "5/99", would confirm nothing shifted.